Several names in the setup UI say the opposite of what the code does. In the target-path check, a flag called isRoot is also set when the folder already holds files, so it reads as "path is a drive root" when it really means "show this as a warning, not an error". Other pages have a forward button called btnBack and a Close button called buttonNext. Rename these so each name matches its behaviour, without changing what the UI does. Misleading names invite wrong fixes later.

In the target-path validation, the local isRoot starts false. It is set true when TargetPath.PathIsLogicalRoot() holds, and also when the folder is not empty (String_FolderHasFiles). When it is true, the else branch puts the text in TargetPathWarningTextBlock and makes TargetPathWarning visible. It does not go to the error panel, so Install and Next stay enabled. The existing comment in the non-empty branch already admits that isRoot is being borrowed to mean "route to the warning panel." The name describes one of the two causes, not what the flag does. I am renaming it to showAsWarning and rewording that comment to match.

I could split it into two flags, isRoot and hasFiles, and test both at the branch. That adds nothing, because both cases are treated the same. One flag named for its effect is clearer.

The other pages have the same kind of problem. One GetPageButtons builds its button with SetupWizard.CreateNextButton and sends it forward to InstallWelcome.xaml, but names it btnBack, and a comment exists only to explain that. It becomes btnNext, and the comment shrinks. The Close page's button shows String_Close and calls SetupWizard.CloseSetup, yet it is named buttonNext, so it becomes buttonClose. While I am in the browse handler, I will also drop the dontvalidatepath local and pass EuiHandler.SetupInfo.DONTVALIDATEPATH straight to SelectFolder.

All of this is renaming, so behaviour must not change. A test, or a manual check, should confirm four things. A root path still shows the root warning with the buttons enabled. A non-empty folder still shows the files note and re-arms verifyTimer. Root plus non-empty shows both lines joined by a newline. The Close button still answers both Enter and Esc.